Picking Esc as a recording or playback hotkey does not work. Pressing Escape never triggers it, and the A key triggers that hotkey instead. Every selectable hotkey should map to its real key. The project's namespaces should also move from WorkCam_Pro to WorkCam.

Get_Keys_ForWinforms turns the NormalKey stored at a hotkey index into a WinForms Keys value. It starts from Keys.A and overwrites that value in a switch. NormalKey.Esc has no case in that switch, so an Esc hotkey comes back as Keys.A. The doc comment even warns that any unhandled key maps to A. I'll add the missing case so Esc maps to Keys.Escape, next to the F-key and Enter cases. I'm keeping the Keys.A default rather than throwing because every member should now have a case. The comment will change to say that Keys.A is only the starting value. I should still check the rest of the enum against the switch for other gaps.

The namespace rename from WorkCam_Pro.Etc_1.HotKey to WorkCam.Etc_1.HotKey has to match every consumer. That includes the aliases and the fully qualified Enum.Parse cast in the settings code, whose combo box names must match NormalKey member names. Tests should check that Esc maps to Keys.Escape, and that no NormalKey other than A maps to Keys.A.